When completing a Facebook-related user behavior quest fails on the server, the server loading indicator never goes away. The screen stays stuck behind it, which also blocks the tutorial flow. The indicator should be dismissed whether the immediate completion succeeds or fails.

Inside the callback passed to `UserBehaviorMgr.ImmediatelyCompleteUserBehavior` for `questInfoTemp.Id`, the code only calls `StageMgr.SetLoadingIndicator(false, StageMgr.LoadingIndicatorLayer.Server)` when `result2` is true. On a false result nothing hides the Server-layer indicator. The comment says it is there for the tutorial, so a failed completion probably leaves the tutorial and the UI blocked. The comment "로딩 표시 끝" ("loading display end") already marks this point as where loading ends, regardless of outcome.

The fix is to call `SetLoadingIndicator(false, ...)` unconditionally in that callback. I am not adding an else branch with its own hide call, since both branches would do the same thing. I am not adding any failure handling such as a message or a retry, because that is a separate concern. I should check that no other path hides the indicator on failure, where a second hide could matter. That is probably harmless anyway if hiding is idempotent. A test should pin down that the Server-layer indicator ends up hidden after the callback runs with both true and false.